Some local names in MainUIController are cryptic, which makes the code hard to read. The countdown in the ad timer holds its minutes in a variable called "miite". The two callbacks in the confirm dialog for the ad button are named "f" and "cf". The parameters of the AsyncEventHandler delegate are "a", "b" and "c". Rename these to descriptive names. Behaviour stays exactly the same.

This is a readability cleanup. In the countdown, RemainingSecond is split into a whole-minute value, stored in "miite", and a remainder stored in "seconds". Both are then formatted as two-digit fields into txtAdTime. I'll rename the first one to "minutes". In btnAdClick, "f" is the handler that calls ShowRewardedAd. "cf" is the handler that resets AdsShowCount to 0, saves the user data and hides btnAds. They are passed to ShowConifrmPanel in the OK and cancel positions, so "okHandler" and "cancelHandler" describe them. I'm leaving the misspelled ShowConifrmPanel alone. Renaming it would touch its declaration and every caller, and that goes beyond a local tidy-up.

For AsyncEventHandler, the names deviceID, name and imageName are my reading of what the three strings carry. Before settling on them I should confirm the order against where the delegate is invoked. Delegate parameter names are not part of how invocation binds in C#, so renaming them changes no call site unless a caller uses named arguments. I should search for any such use. The other renames are all locals inside a single method. Nothing needs a new test; the existing behaviour of the timer text and the ad confirm flow should simply stay the same.